Every time the saved player state is loaded, coins, score, XP, lives and the sync id come back one higher than they were saved. Restarting the game therefore inflates the player's progress. Loading should restore these values exactly as they were saved.

The loader reads an int array from the saved bytes with Internal_ArrayByteToInt32. It then assigns Values.Coins, Score, XP, Lives and SyncId from the first five entries, each with +1 added. A comment there even says so: the read adds one and the write does not, so every save and load round trip raises these values by one. SyncId drifts the same way, which probably confuses any sync logic that compares ids. The entries at indexes 5 and 6 go to Games.OpenUpTo unchanged, and the offset advances as before.

The fix belongs on the read side. I assign the saved values directly and keep the write path as it is. Adding a matching -1 on write would hide the asymmetry and break on any old data. Saves written by the current code were already stored without the +1, so they load correctly after the fix. A test should save coins and lives, reload the model, and assert the values come back equal. The new save tests do this, including the fallback to the reserve copy.